The "From Camera, Scanner, CD, Card Reader" download only offers cameras and scanners found through WIA, and card readers and CDs. TWAIN scanners never appear, so users with such a scanner cannot bring scans into PhotoFinale through this dialog, even though the menu entry names scanners. TWAIN scanners should be listed next to the other devices. Picking one should download its pictures into a new folder under the base directory, named with the usual numbered prefix and saved as bitmaps at their original size. A configurable scanner folder setting is needed as well, alongside the existing camera folder setting.

Today CameraDownload fills photoDevices from LowLib's WiaDeviceManager plus the drives. Nothing queries TWAIN, so a scanner that only speaks TWAIN is missing from the list. I plan to append the result of TwainLib.Twain.Sources() to photoDevices next to the WIA devices. That keeps CameraDownloadDialog as the single place where transfers happen, with the same target folder creation, prefix numbering and removal on cancel. I am not building a separate scanning path. The call sits inside the existing try block, so a failure to enumerate TWAIN probably falls into the same catch as the WIA enumeration. Whether that is the behaviour I want still needs a look.

The settings get a "Scanner Folder" entry built with ShippedSetting, mirroring "Camera Folder". That lets a test, or a machine with no real scanner, point the TWAIN source at a folder of images, much as FolderCamera does for cameras. The scanner's pictures are written as .bmp files rather than copied as they are. Scans come in as bitmaps, so the dialog probably has to save them itself. I still need to check how CameraDownloadDialog handles a device of type TwainScanner and that its numbering matches the camera's.

The test puts two JPEGs of different sizes, 40×30 and 30×40, into a temporary scanner folder and sets "Scanner Folder" to it. It finds the TwainScanner entry through the same photoDevices list the first step builds, so it covers the enumeration too. It then transfers with prefix "Scan" and checks for exactly "Scan 001.bmp" and "Scan 002.bmp" in the new target folder. Because the sizes differ, checking that the second file is 30×40 shows the images keep their order and their dimensions. The test puts the previous config value back in a finally block so other tests in the PhotoSystem collection are not affected.